The per-needle data stores derive from a base class with the opaque name PWJ and override a member named JA to report their element type. These names say nothing about their purpose. We want the base class and the element-type property to have descriptive names, so readers and callers understand the per-needle store hierarchy without digging into it.

Every concrete store, including NeedleDataShapeLineKeyTop, derives from PWJ<T> and builds its buffer through PWJ<T>.ZA(buffer, file_v12_7_fixup). It overrides a Type-returning member named JA. Nothing about PWJ or JA says what they mean. The XML doc comments on these classes still call the property "JA", for example "it has the same JA as the other Key16 stores". From context, JA is the element type of the store. I am renaming the base to NeedleData<T>, which matches the NeedleData* class naming, and JA to DataType. ZA I leave alone for now, so this stays a pure rename.

The rename has to reach every subclass together: the Key16, FKey16, byte, ShapeFlags, SelectionKind, NeedleRangeMark and NeedleAllocationId stores. It also has to reach the base class itself and any code that reads JA, which probably includes the interfaces and consumers that still need a look. Because the member is an override, any stragglers fail to compile, so the build is the main check. A test should confirm that each store's DataType still returns the same type that JA returned. The doc comments that mention JA are worth updating to DataType as well.